Across the data-access helpers, many methods store a query result in a local variable just to return it on the next line. This adds noise and makes the lookups harder to scan. The helpers should return their results directly, with no change in behaviour.

In this file, GetStageInfoByMapId calls stage_info.GetDataByQuery with the map_id filter and rowName, puts the list in sData, and returns it. The map lookup below it is similar. It checks map_list for null or emptiness, returns null in that case, then copies map_list[0] into a local and returns that local. Neither temporary does anything else. The same pattern appears in sibling helpers for runes, check-ins, rewards, skills, VIP and items, so I am applying one mechanical cleanup everywhere.

I return the call or the indexed element directly. I keep the null-or-empty guard exactly as it is, so an empty query still yields null and index zero is never read without it. Evaluation order and the values returned do not change, so no caller needs updating. No new behaviour needs a test. Any existing tests for these lookups should still pass unchanged, including the case that returns null.